The contact import and export paths need fixing. The Excel template lists SGLN before GLN, but GLN should come first. Re-importing a spreadsheet whose rows all exist already reports "导入失败", even though every contact was updated. A text file of agents or contacts that contains a blank or short line makes the whole import return "False", and some rows may already have been written. Users should get the GLN-then-SGLN column order and a success message for update-only imports. Malformed lines should be skipped without aborting the rest of the file. The tests should cover all three.

Right now the template query selects SGLN and then GLN, so the generated template's fourth and fifth columns come out in the wrong order. In ImportExcelContact the result of Repository().Update(ListEdit) is thrown away, and success depends only on Icount. A file made only of existing contacts therefore gets "导入失败". In both text importers the line filter checks only that Split(',') is non-empty, which is always true. A line with fewer than three fields then fails on the index into the second or third field. In the contact importer the comment says rows already inserted stay behind because there is no transaction. The agent importer calls db.Insert(list) without tran, and its catch never rolls back.

The fixes are small. I'll swap the column order and keep the update count so success means inserted plus updated rows. I'll require more than two fields before a line is parsed, so blank or short lines are skipped instead of throwing. I prefer this to catching errors per line, because the field-count check is the real rule for a usable line. In the agent importer I'll pass tran to Insert, commit after it, and roll back in the catch, so a failure leaves nothing half-written.

The tests should pin the template's columns 3 and 4 as "GLN|SGLN". They should also re-import the same Excel file and expect "导入新增：0，导入更新：2". For the text files, I'll put a blank line between valid lines. The Chinese file-total label ("文件总数") then probably reads 3, because it seems to count every split entry, while the success and duplicate counts stay unchanged. I'll check how count_zs is computed before I fix that expectation. The tests should also confirm that the C4 and A2 data still lands correctly once the blank line is skipped.